The start page does not tell users about their questions and requests to experts, even when one has been accepted for review. The page should show these notifications, and each should link to the request it refers to. On a local SQLite database the query that collects the requests must also work.

The start page builds its HTML by replacing template markers: the news goes into [<News>], and [<StartPage>] is replaced last so that markers inside the inserted blocks are resolved too. Nothing fills a questions/requests block. The query over consRequestsAndQuestionsTable, joined to the questions, templates and qualifier tables, filters on DateClose is null or DateOpen>DATEADD(day,-7,GETDATE()). That filter is SQL Server syntax, so it probably fails on the local SQLite database. I will wrap it in the dialect markers %SQLSERVER%{...}%SQLITE%{...} and give datetime('now','-7 day') for SQLite, rather than filtering dates in C#. I then replace a [<NotifyQR>] marker with getNotifyQR(). This has to happen before [<StartPage>], because the notification links (RQ_..., opened by wbStartPage_Navigating) may contain that marker. The page template also needs the marker, which I still need to check.

The test should create an own and a foreign accepted request, each with its own question. It should assert that the own one appears as "Ваш запрос консультации '…' принят к рассмотрению" with a link ending in its ID. The foreign one must not appear, and no "[<" may remain. The HTML is decoded before the assertions, since the text may be entity-encoded.